The ship dash battle test only checks the end window's score label and the gold payout. Nothing checks that the window's list of score-reward tiers is present and marks each reached tier as earned after a full run. A broken reward display would go unnoticed.

Today the dash test runs the stage until a ShipDashGameOverWindow is on top. It compares m_scoreLabel with the score it tracked, checks that gold rose by the dash's gold, and goes home. The window also fills a list node with DashEndProgessItem entries, one per score reward, and each carries its config and an IsGet flag. The test reads none of that. The stage's props should score high enough to reach every tier, so the strongest claim I can make is that every item is marked as earned.

For each entry I'll check two things. IsGet must be true, and the recorded score must be at least the config's intValue("param"). That ties the flag to the threshold the item was built from, rather than trusting the flag alone. I'll collect the list with OfType, since other kinds of children are possible. An empty list would make the per-item check pass vacuously, so I'll assert it is not empty first. The failure message will name the param of the tier that was not reached.